SimpleValueData and related types sit in a catch-all Multiecuscan namespace. That hides which component owns them and forces unrelated files to import the broad namespace. Each type should live in the namespace of the component it belongs to, so ownership is clear and the generic namespace stops being a dumping ground.

This UI class in Diagnostics.Ui imports Multiecuscan and declares its SimpleValues field as a list of Multiecuscan.SimpleValueData. I'm moving SimpleValueData into ValueDataViewer, the namespace of the viewer that works with these values. So here the import becomes ValueDataViewer and the field's qualified type becomes ValueDataViewer.SimpleValueData. I keep the explicit qualification on the field instead of dropping it. Another imported namespace may expose a type with the same name, and writing it out avoids ambiguity.

The same move touches other files. Files that only imported Multiecuscan for this type drop that import. The ValueDataViewer file no longer needs it at all. The Properties resources move to DisclaimerDialogs.Properties. Remaining uses of Multiecuscan elsewhere still need a look, as do any designer files or serialization that records the full type name. A build that compiles cleanly is the main check. A test should also confirm that SimpleValues still fills and displays as before.